When an order that is already in the orders list gets added again, the loading indicator stays on screen indefinitely, because nothing ever dismisses it. A duplicate order should simply be ignored, and the loader should disappear just as it does after a successful add or a failure.

In AddOrderList the loader is shown before the duplicate check. The success branch ends by fetching IPopUp through DependencyService and calling HideLoader, and the catch block hides it on failure. When the order is already in the list, the if branch is skipped and nothing runs afterwards, so the loader is never hidden. The existing comment in the catch block even describes the loader as hidden only on failure and at the end of the success path.

The smallest fix is an else branch on the duplicate check that calls HideLoader on popUp. That variable is probably already assigned when the loader is first shown, but I need to confirm it is non-null at that point. I could restructure the method to hide the loader in a finally block. However, the success path deliberately hides it at its own end, so keeping the explicit branches changes less. I also update the catch comment so it mentions the duplicate case. A test should add the same order twice and check that HideLoader is called and the list still holds only one entry.